Some code paths look for the buffer files under lowercase names ("buffer0.par", "buffer1.buf", and so on), but the files are named with a capital B ("Buffer0.par", "Buffer1.buf"). On a file system that treats case as significant, those lookups miss files that are really there. A buffer check then reports failure, and the eMMC routines that load the EXT_CSD image from the second buffer throw for a missing file. Every place that opens a buffer file should use the same spelling, so behaviour does not depend on the host's case handling.

In this part of ClassFlash, the buffer info check builds the path to buffer0.par and returns False if it does not exist. Otherwise it uses the file's LastWriteTime in the info string. The three eMMC routines that follow all call IO.File.ReadAllBytes on buffer1.buf to get the 512-byte EXT_CSD image. Two use it directly. The third pads it to 512 bytes with ReDim Preserve svin(511) and reads indexes 177 and 179. On Windows the lowercase names resolve fine. Where case matters, the Exists check fails quietly and ReadAllBytes throws. The files are most likely created as "Buffer…" elsewhere, so these spellings are the odd ones out.

I could replace the fixed names with a case-insensitive directory search, or move the names into one shared helper. A search hides the mismatch and adds I/O at every call. A helper would be the cleaner long-term fix, but it touches every caller. For now I'm making the spelling consistent, "Buffer" with a capital B, wherever a buffer path is built. That has to cover more than this file: FormSetting, the read/verify and size checks, the .par cleanup loop, the ECSD-value code, and the routines that build "Buffer" & area & ".buf". A single leftover lowercase spelling would bring the failure back. On case-insensitive systems nothing changes. Comments that still say buffer1.buf are only prose and can stay.

A test should run on a case-sensitive buffer directory and write Buffer0.buf, Buffer0.par and a 512-byte Buffer1.buf there. It should then check that the info check finds the .par file and that the eMMC paths read Buffer1.buf without a FileNotFoundException. A verify after ReadFlash should also find Buffer0.buf instead of skipping it.